The sequester-structure deconstruct component declares its "Vertex Depth" output as a single item, yet it is meant to give the depth of every vertex in the structure. Downstream definitions need one depth per vertex, lined up with the Vertices list, so this output must be a list.

Right now RegisterOutputParams adds "Vertex Depth" with GH_ParamAccess.item, while its neighbours "Vertices" and "Leaves" use list access. The description says "the depth of each vertex", so item access is a mismatch. A per-vertex collection can't be carried properly on an item output, and users can't pair depths with vertices one to one. The fix is to switch the access to GH_ParamAccess.list. That keeps the parameter's name, nickname and position, so existing wires don't move. I also need to check how SolveInstance writes this output. If it uses SetData on index 2, it has to become SetDataList with the per-vertex depths, in the same order as the vertices.

The nickname "V" clashes with the one on Vertices. That's unclear, but I'll leave it alone, since renaming would break saved definitions. A test should deconstruct a known structure and check that output 2 is a list. Its count should equal the Vertices count, and the root should have the smallest depth.